The customer search form only works against an Access/OLE DB database. It always opens an OLE DB connection and adapter, even when the application is configured for SQL Server or MySQL, so the lookup fails on those back ends. Searching customers by name or code should work with whichever of the three supported database types the user has selected, just as the other code forms are being brought in line.

Right now SeekData in Frm_seekarcode always builds an OleDbConnection, then an OleDbDataAdapter and an OleDbCommand with the Like query that uses a single ? placeholder. The connection string in myStrConn may point at SQL Server or MySQL depending on myDatabasetype, so the hard-wired OLE DB classes are the cause. I'll branch on myDatabasetype (0 OLE DB, 1 SqlClient, 2 MySqlClient) both where the connection is created and where the adapter and command are created, following the same Select Case shape the stock-code search and the Arcode/Stcode edit forms use, rather than inventing a factory just for this form. The command becomes an Object declared before the Select so the later parameter and adapter code binds late against whichever provider is live.

The comment about positional ? binding only holds for OLE DB; SqlClient and MySQL expect named parameters, so the query text and parameter naming probably still need a look for types 1 and 2. Any other database type value leaves myConn holding whatever it held before, and myCmd as Nothing. A test should run the name and code searches under each type, including empty text listing every customer.